The expense-return screen (frmDevolucionGastos) names several of its controls differently from how the rest of the project and the new UI tests refer to them: the modify, view-invoice, delete-expense, view-movements, cancel and delete buttons, the "until" label, and the third button. Code that reaches these controls by their expected Spanish names (cmdModificar, cmdVerFactura, cmdEliminarGasto, cmdVerMovimientos, cmdCancelar, cmdEliminar, lblHasta, Button3) cannot compile. The cancel button also hides the form's own CancelButton property, which is confusing. The controls should carry those names so the form can be driven and tested like the others, with behaviour unchanged.

Today the designer fields on this partial class use English names: ModifyButton, ViewInvoiceButton, DeleteExpenseButton, ViewMovementsButton, DeleteButton, UntilLabel, ButtonThree, and a CancelButton declared with Shadows. The comment on that field says as much: inside the class the name means the Button and hides Form.CancelButton, which can then only be reached through a Form-typed reference. Elsewhere the project probably refers to these controls in the cmd/lbl style used on sibling forms, such as gridGastos here or cmdAceptar on frmModificarGastoFijo. The new test classes open the form through frmDevolucionGastos.Instance and reach for fields by name, so the names have to line up.

I could keep the English fields and expose read-only properties under the Spanish names, but that leaves two names for one control. A forwarding property is also not a WithEvents field, so Handles clauses could not bind to it. Renaming the fields is the simpler and cleaner fix. Dropping Shadows matters for a second reason. Once the button is cmdCancelar, the name CancelButton inside the class refers to the inherited Form property again, so the hiding goes away.

That second effect is the main edge case. Any existing code in the class that used CancelButton as the Button, for example setting Enabled, Text or Visible, would now hit Form.CancelButton. That property is an IButtonControl, so such code either fails to compile or means something different. I need to find every use and point it at cmdCancelar.

The same sweep applies to the other renamed fields. That covers the InitializeComponent assignments and property settings, every Handles clause on event handlers, and any direct references in the form's code file. The header comment notes that assigning a WithEvents field moves handlers to the new control, so the handlers stay attached only if the field name and the Handles clauses match. Code outside this file that touched the old names also needs a look.

A test should open the form as the menu does, with Instance(bd, ut, False, False), and confirm the fields resolve. It should also check that clicking cmdModificar, cmdVerFactura, cmdEliminarGasto and cmdVerMovimientos still runs their handlers, and that cmdCancelar and cmdEliminar keep their behaviour.